Tidy up the custom bootstrapper application's startup code. The elevation path builds a joined command-line string that nothing reads. RunElevated fetches the list of running processes and then ignores it. The single-instance mutex locals use underscore-prefixed names, which by our convention are for fields, not locals. Behaviour must stay exactly the same. The goal is to remove noise and misleading names so the elevation and single-instance logic is easier to read and maintain.

In the startup path, when CheckElevationRequired is true, the code joins Command.GetCommandLineArgs() into `args` and then calls Engine.Quit(RunElevated(this.Engine, Command)) without using that string. RunElevated receives the command and builds its own arguments. Inside RunElevated, `runningProcesses` is assigned from Process.GetProcessesByName(info.FileName) and never read. A few lines below it declares its own `args`, which is the one that actually matters. Both dead assignments can go. The only side effect I lose is the process enumeration, which has no observable effect here. Dropping it also saves a pointless system query.

In the Display.Full branch, the Mutex and its createdNew flag are locals named `_mutex` and `_isNew`. That reads like fields and suggests state outliving the method. I'm renaming them to `mutex` and `isNew`. I'm deliberately not restructuring the code into a using block or promoting the mutex to a field. The existing comment stresses that ReleaseMutex must run on this thread after RunInstallation returns. I want the acquire, run and release order untouched. Nothing outside these methods should reference the renamed locals. No tests need new assertions. Existing behaviour still holds: a second interactive launch quits with code 0, and elevation still relaunches through RunElevated.